The package list and the level list do not remember which page the player was on, so every return to them starts over at the first page. Each list should keep its page for the player (per package for levels). Tapping an entry without dragging should leave the list where it rests instead of jumping. The scripted test session also needs to press and drag by a button's visible name.

The package and level screens scroll through pages, but the page the player reaches is not kept. I want it saved on the package tables' record for the package list and on each package's record for its levels, so a return lands on that page. The tests should pin this down. Dragging from the Bonus entry to the Link entry on the packages screen should leave the page at 1. With bonus as the current package, clicking btnNextPage should show Stage_31 and store page 1. An objectives count in the same tests goes from 6 to 7, probably because of an objective added elsewhere, and that expectation must follow.

Two pieces of plumbing get in the way. Today ScrollView's release always calls SetScrollIndex(GetScrollIndex(), snapTime), so a plain tap snaps the list. I will return early unless the press was a drag. Session's Touch only matches transform names (minus "(Clone)"), so names that `ls` gives to buttons, or button text such as "Bonus", are not found. I will pull Click's lookup into a shared helper. Touch will try it first and fall back to the object-name search across screens.